The restart-from-game-over test and the coin-box test do not check enough. After Play, the restart test waits a long time, then makes a single tap and checks that the score is 1. It never checks that the camera follows the player over several hops. The coin-box test never checks that collecting a coin box plays its sound. Camera-follow and coin-sound regressions can therefore pass unnoticed. Both tests should cover these behaviours.

The restart test clicks PlayButton and then runs the engine for 2 seconds. After that it asserts that the old Env row is gone, that Env has at least 17 children, that the score is 0, that the window is GamePlay, that PlayerParent sits at z 80.89, and that no GUIWindow exists. Then it taps TouchGUI once and expects a score of 1. Two things are weak here. The long wait probably lets things settle in ways a real player would not get. A single tap also says nothing about the camera tracking the player. I'll shorten the post-Play run to 0.3 seconds so the rebuilt world is checked soon after restart. I'll then tap four times with a 0.5 second step each and expect a score of 4. Last, I'll assert that Main Camera z equals PlayerParent z minus 30.89, to one decimal, which pins the follow offset after real movement.

The coin-box test clicks CoinBoxCollected and checks the coin text, the TotalCoins pref and that the box is gone. Right after the click I'll assert that the CoinSnd AudioSource is enabled, since that is the visible signal that the pickup sound fired.